On Mono, picking a department with the keyboard in the print dialog next to 出勤日報一覧 does nothing. The person list stays stale, because the selection-committed handling only fires for mouse picks. Keyboard choices should refresh the dependent data the same way mouse choices do, as they already do on .NET.

The print sub-form declares and creates cmbDep as a plain System.Windows.Forms.ComboBox. The form probably reacts to a department choice through SelectionChangeCommitted to refill the persons combo. .NET raises that event when the selection moves by keyboard, but Mono raises it only on a mouse pick. So on Mono, Down on the closed list changes the department without updating the persons. The project already has ComboBoxEX in CustomControls, which smooths over another Mono gap in OnSelectedIndexChanged. I'm extending it to override ProcessKeyEventArgs: it remembers SelectedIndex, calls the base method, and on Mono raises OnSelectionChangeCommitted if the index moved. Programmatic changes still don't raise the event, which keeps it matching .NET. Doing it in the shared control is better than adding KeyDown handlers to each form.

In this form, cmbDep only needs its declaration and its construction in InitializeComponent switched to ComboBoxEX. The orderer combo in the construction base-info entry form has the same problem and gets the same switch. cmbPerson stays a plain ComboBox. Tests should send keys through PreProcessMessage and WndProc. One checks that Down on the closed department list fills the persons for that department. Another checks that Down, Down, Return on the open orderer list fills 発注者名, that the name is saved, and that it shows again on reopening.